The setup that boots the game for scripted runs starts the loading and login scenes, but it doesn't bring up enough for the lobby to work. There's no string table loaded, the popups that the scenes' popup lists expect are never registered, and several lobby-side services (VIP, missions, seven-day bonus, friend gift checks, sprite and channel config loading, and others) are missing. On top of that, the lobby scene starts without its gold ranking, gift box and channel list UIs. The setup should produce a lobby that runs the way it does in the real game, so that scripted runs can go past login.

Right now the loading scene registers a fixed set of persistent components, including PopupManager. The lobby scene only adds AllInOneLobbySceneManager, so its goldRankingUI, giftBoxUI and channelListUI fields stay unset, and anything in the lobby that touches them will probably fail. The popup lists on the scenes give their popups to PopupUtil, not PopupManager. That means PopupUtil has to exist and already know each popup. The string table also has to be loaded before any localized text is asked for. I load "StringData" through Resources up front. I'm assuming the load is what matters and not the returned object, but I should confirm that LocalizingString caches itself on load.

To register popups, I could list every popup type by hand, but that list goes stale whenever someone adds a popup. Instead I walk the PopupBase assembly. For each concrete type assignable to PopupBase, I load the resource named after that type and pass it to AddPopup. There are two edge cases. First, if PopupBase itself is not abstract, it gets included. Second, a type with no resource of the same name gives a null to AddPopup, so I need to check how AddPopup handles null. I also add the lobby services next to the existing managers so they live for the whole run.

In the lobby, the three UIs each sit inside a panel that the lobby shows and hides. So I create a named panel GameObject under the lobby manager, put a child named after the component inside it, add the component to that child, and assign the result to the matching field. A test should load the lobby and check three things: the three fields are non-null, each one's parent is named goldRankingPanel, giftBoxPanel or channelListPanel as appropriate, and PopupUtil holds a popup for each concrete PopupBase type.